When the refill timer awards an energy point during play, the player's stored energy and refill time are not updated. A point can be lost on restart or counted against an outdated total. The point should be added to the player's actual current energy, saved and shown, and the next refill should be timed from when this one was due.

Today the countdown coroutine waits out the remaining time and then increments its own field, currentEnergy. That value may be out of date if the player spent energy or claimed a gift while it waited. Nothing writes the new total back to levelPlayerData, energyText is not refreshed, and energyTime is left as it was. CalculateNextEnergy then probably works from a stale start time, so the point likely never reaches the saved data. I will reread levelPlayerData.energy just before adding the point, write the new total back, and update the text.

When the total is still below maxEnergy, I will move energyTime forward to lastEnergyUpdateTime plus energyUpdateTimeInSeconds, not to "now", so delays in the coroutine do not push later refills back. Then UpdateEnergyData persists the result after either branch. I still need to check what the full-energy branch sets. A test should wait through one refill, restart, and expect the saved energy to be one higher.